The test player cannot yet drive the logo scene's local-versus-server data screen, so tests that load a save from the server on a fresh install cannot run. The local and server data labels must start hidden, as they do in the game. The boxes those labels sit on need their textures. Also, calling a script method that has only optional parameters and no argument given is silently skipped today. Such methods should run with their default values, so server save and load flows can be tested end to end.

The player builds scene objects from a few lookup tables. One set lists "Type.field" objects that start inactive. Another maps a type or field to the extra components it needs. The call helper looks for a method by name. With no argument, it only accepts a method with exactly zero parameters. With an argument, it needs exactly one. So the new save/load tests that go through LogoScene hit three gaps. First, LogoScene's Data_Local_Label and Data_Server_Label would start active, though they should appear only after a choice. Second, the boxes behind them have no GUITexture. Third, any method with optional parameters, invoked with no argument, is skipped. It finds no match, and the loop just continues to the next MonoBehaviour.

The first two gaps are simple table entries. I add both LogoScene labels to the hidden set. I map LogoScene to GUITexture, like UIButton and ScreenRateUI. For the call helper, I could add overloads for specific methods, but a general rule is better. With no argument, I accept a method whose parameters are all optional, which includes zero parameters, since All over an empty set is true. I then pass each parameter's DefaultValue as the arguments. The one-argument path stays as it is.

Edge cases: FirstOrDefault still takes the first match. If a type has both a zero-parameter overload and an all-optional one, the result depends on reflection order, probably harmlessly. A parameter with no declared default is not optional, so it is still not matched when no argument is given. The tests should pin down three things. The server-data path reaches GameScene with the money and floors from the server. A "call" of an all-optional method actually runs it. The labels are inactive until the data screen shows them.